FindFloatListValueNode does not build, and neither do its sibling event node wrappers. Its members refer to native field and method pointers that the class never declares. The wrapper needs those pointers so it compiles and can forward GetInputPorts, GetOutputPorts, GetPortValue, the constructor and the inputs/outputs fields to the native class.

FindFloatListValueNode's GetInputPorts override, and probably its other members, are meant to call into the native object through cached method and field pointers. The class never declares storage for those pointers, so the references have nothing to bind to. The static initializer probably also assigns to them, and that still needs a look. The same gap exists in StringToObjectNode, CompareToolTypeNode, GetListLengthNode and the other EventSuggestedNode subclasses. Each one needs an identical set of private static readonly IntPtr fields: two field pointers for inputs and outputs, and four method pointers for GetInputPorts, GetOutputPorts, the generic GetPortValue and .ctor.

I am declaring these per class rather than hoisting them into EventSuggestedNode. Each subclass resolves its own native class, so the values differ per type. Sharing one base field would make every subclass overwrite the others' values. Readonly works because the static constructor is the only place that writes them. A test should construct the node and check that GetInputPorts and GetPortValue reach the native implementation with non-zero pointers.